In Ver1Stage4Manager, once a tutorial step's wait passes, its completion handling and finish notification fire again on every later frame. The same happens with the dump-path FinishedNotify after its wait. Each should fire once, when the wait threshold is first crossed, so steps don't repeatedly complete and notifications don't spam.

Today timeWaitting accumulates Time.deltaTime each frame. The check is just timeWaitting > 5 in the step path and > 3 in the dump path. So once the threshold is passed, every following frame calls tutorialSteps[index].OnComplete() and ShowFinishNotify(), or posts EventID.FinishedNotify with false. That keeps going as long as the step still reports success. I want an edge trigger instead: fire only on the frame where the value crosses the limit. Checking that timeWaitting minus this frame's deltaTime was still at or below the limit does that without a new bool field. Resetting timeWaitting would be another route, but it is shared with CheckYumboFalling, and a reset could restart that wait.

Edge cases: a frame that lands exactly on 5 doesn't fire, and the next frame does. Because the timer is shared, time counted in the other path could already have pushed it past the limit. The crossing could then happen in the path that doesn't check it, and the other path would never fire, so that interaction probably still needs a look. A test should step frames past each threshold and confirm OnComplete, ShowFinishNotify and the FinishedNotify post each happen exactly once.